On the order list, after searching (for example by buyer), the "首页" (first page) and "尾页" (last page) links do not carry the search through properly. Following the last-page link should show the last page of the same filtered results, with the search table and keyword kept, just as "上一页" and "下一页" already do.

The pager builds four anchor tags by concatenation. The "上一页" and "下一页" links join the parameters cleanly. In Toppage there is a stray space before "&menu=". In Endpage the space is before "&souchkey=". The href attribute is unquoted, so a browser ends it at the first space. Everything after that space becomes junk attributes. So the last-page link loses souchkey, menu and Currentpage, and the first-page link loses menu and Currentpage. The search is lost or the page number goes missing.

The fix is to drop the two stray spaces so all four links share the same form. Quoting the href or building the query some other way would also work. But the sibling links already work as they are, and matching them keeps the change small. The catch block and the page-number arithmetic stay untouched.

A test should seed more than one page of orders under a unique buyer and search by that buyer. It should then pull the href from the 尾页 link and follow it, checking that Nowpage is 2, that Allnum counts only the seeded orders, and that an expected order number appears.